Pressing "Regresar" on the wall-drawing purchase page sends the user back to compra-1 with a type value that has an extra "s" on the end, such as "Nichos" instead of "Nicho". The return trip should carry exactly the type, panel, zone and page the list was showing.

When there is no "Ubo" query value, the back handler redirects to compra-1.aspx. It builds an encrypted Param from cTipo, IdPanel, IdZona and PageIndex, and adds a literal "s" right after cTipo. compra-1 builds its links with the bare type, so the round trip probably changes the value compra-1 receives. Compra-1 likely uses that value to choose what to list, so the user may come back to a different or empty list. The other three values are parsed from sParam and passed through unchanged. Only the type gets altered.

The fix is to drop the stray "s" so the four values go back exactly as they were received. I will leave the "Ubo" branch to Index.aspx alone. A test should decrypt the Location header after posting btnRegresar from compra-2. It should assert that the result is exactly "tipo:Nicho|IdPanel:1|IdZona:1|PageIndex:0".